The enemy generator has two confusing field names. The large-enemy spawn interval is called `intRargeEnemyDelay`, a misspelling of "Large". The spawn-pause flag is `MakeStop`, which breaks the `is`-prefix convention that `isMakeBoss` uses for booleans. These names make the spawn-timing code harder to read and search. Please give both clear, consistent names so that someone reading the large-enemy spawn logic can tell what each one is. The generator's spawn timing and pause behaviour must stay exactly as they are today.

In the generator, `intRargeEnemyDelay` is computed once in the awake path as `intEnemyChangeSpn * 60 / (tblEnemyStack.Length / 2)`. The update path uses it as the modulus for `Common.gTime`, while the minute is below `intBossEncountTime` and above zero, to decide when to spawn a large enemy. `MakeStop` blocks further large spawns: it is set true after a spawn and cleared by `StopWait`, which is invoked after 10 seconds. Nothing is wrong with the logic. The problem is only the names. "Rarge" is a typo for "Large", and `MakeStop` doesn't read as a boolean next to `isMakeBoss`.

I'll rename the field to `intLargeEnemyDelay` and the flag to `isMakeStop`. That keeps the existing Hungarian-style prefixes (`int`, `is`) rather than adopting a new scheme, and it matches the neighbouring fields. I'm keeping the rename mechanical on purpose. I won't touch the existing comment about a zero `intEnemyChangeSpn` making the modulo throw, and I won't change the `Invoke("StopWait", 10)` string reference. Guarding the modulo would be a behavioural change and belongs in a separate task. `StopWait` keeps its name, so the string-based Invoke still resolves.

Both fields are private, so other callers shouldn't be affected. I'll still search the project for the old spellings in case reflection or serialized data refers to them. Similar naming cleanups in the shooter base class, the player bullet setup and the enemy collider and item-drop code go out alongside this. A test should confirm that a large enemy still spawns on multiples of the interval and that spawning pauses for the 10-second window afterwards.